The SAS settings page under the Online pages no longer builds. `Manager` in the licence-authentication project is now a class, not a namespace, so the plain `using` of it fails. The page's casts of the main window to its concrete type also point at a name that does not resolve. I want the page to compile again without any change in behaviour. While the SAS step runs, the main window's buttons must still be disabled and the processing flag set. Both must be cleared when the step finishes or the progress message is closed.

The page brings `TELRIVIA.MLV5.MLLicenseAuthentication.Manager` in with an ordinary namespace `using`. It then writes `Manager.App.IsProccessing` and `Manager.App.MainWindow` throughout. Other files now use `using static` on that same name, which tells me `Manager` is a type with a nested `App` that holds static members. A namespace `using` on a type is a compile error, so the directive has to go. I could switch to `using static`, but this file also imports the `TELRIVIA.MLV5.MLLicenseAuthentication.App` namespace. Pulling a nested `App` type into scope next to it risks an ambiguous `App`. A type alias, `Manager = TELRIVIA.MLV5.MLLicenseAuthentication.Manager`, placed inside the page's namespace block keeps every existing `Manager.App.…` expression exactly as written. It also makes the binding explicit. The Passcode page and the InputActivationKeyDetail dialog get the same alias treatment, which keeps things consistent.

The three casts use `Windows.UI.Control.Main` before calling `UpdateButtonEnabled`. Inside this namespace, `Windows` probably resolves to the project's own `…MLLicenseAuthentication.Windows`. The main window class is probably declared in `Windows.UI` rather than `Windows.UI.Control`, so I point the casts at `Windows.UI.Main`. I should confirm where `Main` actually lives before settling on it. The `Windows.UI.Control` import stays, because other controls on the page may come from it.

No logic changes. The progress message's Closed handler still cancels the token, clears `IsHandle_ExecuteNextPage`, re-enables the buttons and resets `IsProccessing`. The normal completion path still clears the handle flag and re-enables the buttons before it closes the message. Checking means a clean build first. Then I run through the page: the buttons should be disabled during the SAS call and come back both after a cancel via close and after a normal finish.